Three problems in the frequency sweep need fixing. Constructing a FrequencySweep before its ActionClass is assigned fails, because the constructor reads the instrument model to pick defaults. It should instead fall back to the generic defaults. Separately, a failure while setting the stop frequency in linear mode can leave the stop at 0 Hz instead of keeping the current value. The multiple-source range check also validates the stored frequencies rather than the values being applied, so bad requests slip through.

The constructor reads SysCtrl.NIVNAModel to choose start, stop and CW defaults for the M5090A and M5080A. Its comment even says ActionClass must be set first. When a sweep is built before that link exists, the model lookup fails. I guard both model branches with an ActionClass null check so that construction falls through to the remaining defaults branch. That branch probably holds the generic values, which I still need to confirm. I prefer this to requiring callers to order their setup, which is fragile. The model-specific values can still be applied once the sweep is wired up, and I still need to check that code path. I also update the comment so it no longer claims the precondition.

In SetStopFreqForLinearFreq, propose starts at 0.0 just before a try. If an exception skips the assignment, the method returns 0 and the stop frequency collapses. Starting from stopFrequency makes a failure keep the current stop instead. In the multiple-source check, msStart and msStop are compared against the fields startFrequency and stopFrequency. The values being proposed are the locals start and stop, so the comparison has to use those. Otherwise a new out-of-range request passes while an old stored value triggers a false rejection. Tests should cover three things. A sweep constructed without an ActionClass must not throw. A failing stop-setting path must keep the previous stop. Requested start and stop values outside the multiple-source range must be flagged even when the stored values are in range.